After sorting the full timetable by a column and then reloading it, the rows come back in the wrong order, or reloading fails. A reload should keep the chosen sort order, so the list still reads correctly after sorting and then refreshing.

loadTimetable adds each row by calling lvTimetable.Items.Add with only the name, then adds the two formatted times as subitems inside the With block. Once a column header has been clicked, lvTimetable_ColumnClick probably installs a ListViewItemSorter. A sorted ListView places each new item at the moment it is added, and at that moment the item has no time subitems yet. A comparer that reads SubItems(1) either sees missing data or throws, so rows sorted by a time column end up misplaced. I will build a complete ListViewItem from a string array of the name and both formatted times, then add it in one call. That way the sorter sees full rows on insert. Parsing with "HH:mm" and the timeFormat output stay the same.

A test should sort by column 1 and then call loadTimetable again. It should assert that the Airtrain rows keep the same descending order as before the reload. I still need to check that loadTimetable clears the old items first, so the reload does not duplicate rows.